When the Windows client restores a user backup domain at startup, it hands the backup manager the generic backup controller. As a result the restore never shows the client's restoration form, progress form or violation display. The startup restore should go through the Windows screen controller so the user picks the backup and sees progress and errors, as elsewhere in the client.

Today the startup code builds a restore context with a DomainFilter taken from the running application and its version. It then calls BackupManager.RestoreUserBackupDomain with BackupController.Description. That is the base controller, so the manager works with no screens at all. The Windows project now has a UI-aware subclass in Lanlavik.Progiciel.Windows.Backup. It hides ProcessMonitor to return a ProgressForm, RestoreArgs to show a RestorationForm, GenerateArgs to show a GenerationForm, and ThrowBusinessResult to show violations. Its own static Description hides the base one. The fix here is to pass UIBackupController.Description instead of BackupController.Description, and to add the using for that namespace.

I'm not changing the manager or the base controller. The subclass already plugs in through the description mechanism. Its RestoreArgs returns false when the form is closed without a choice or with no BackupFileInfo. How RestoreUserBackupDomain handles that false, and what it does with br and the returned Value, probably still needs a look. A test should check that the manager resolves the UI controller for this description. The new test does this for generation, and it also checks that the user destination is kept.